The glue inspection client does not handle a lost connection to its server correctly. When the connect fails, TCPConnect and Init still report success, and the only sign of the failure is the error string. Each reconnect also makes every server reply get handled more than once. A failed connect should report failure, and replies should be processed exactly once no matter how many times the client reconnects.

Right now TCPConnect sets strErr to "Connect to server failed!" when ConnectToServer fails or bConnect is false, but it then falls through to return true. Init checks TCPConnect's return value, so that check never catches a failed connect. The send path calls Init to reconnect when tcpClient.ConnectState is false, and it expects a false result so it can report the "与画胶检查服务器连接断开" message. Because of the bug, that path never fires on a failed connect. The fix is to return false right after setting strErr. Init then returns false before any of its later setup runs. I am leaving the shared-memory setup's success behaviour alone and updating the doc comments to say that Init returns false only when the connect fails.

Each call to Init also adds another OnReceive handler to tcpClient.RecvStringMessageEvent, so after N reconnects every reply is processed N+1 times. I could guard the subscription with a flag or move it into a constructor. The simplest idempotent choice is to unsubscribe OnReceive right before subscribing it. Removing a delegate that is not attached does nothing, so the first Init still works. In the socket client, a zero-byte read now disconnects and stops re-arming the receive, so ConnectState should drop and the reconnect path should actually run. Tests should cover two things: an unreachable server makes Init return false with strErr set, and repeated Init calls still deliver each message to OnReceive only once.